When a camera spline is closed in the editor, playing it from the timeline does not move the main camera along it. The camera should follow the spline's path during playback, whether or not the editor is still open. Otherwise camera animations authored in the editor cannot be previewed.

In SplineAction, disabling the edit mode only resets visibility: lineBlu and bezierBlu are toggled, and when `disabling` is set the method returns early without touching anything else. The existing comment says `edited` may already be cleared at that point. For a camera spline, though, the edited spline's `Obj` probably still points at whatever the editor bound it to while editing. So after Close, the player drives that object rather than the real camera. The fix I want is narrow: in the disabling branch, if `isCam`, set `edited.Obj` back to `Camera.main.transform` before returning. I don't want to widen the rest of the teardown. The old comment's worry about `edited` being cleared needs a look, so that this assignment can't hit a null on some close path.

The test should follow the real sequence. Start the app, open the "Orbit" spline, and close it through ActionManager.Instance.SplineAction. Then go to the timeline tab, pick "Orbit" in the spline dropdown, press play, and let 30 frames run. After that it should assert that the camera sits about 5 units from (0, 1, 0), within 4.9 to 5.1.